The CSV export for the vehicle quote grid sends the saved column-selector state and the authorization result through temporary copy-in/copy-out variables (GXt_char2, GXt_boolean1). This is noise with no effect. The export should load these values straight into their own variables and behave exactly as it does today.

Right now the export sets GXt_char2 from AV21UserCustomValue and passes it as the out argument to loadcolumnsselectorstate for "JsonVehicleQuoteWWColumnsSelector". It then copies the result back into AV21UserCustomValue. The authorization call in executePrivate does the same thing through GXt_boolean1 and AV8IsAuthorized. Because both parameters are out, the value copied in first is never read, so the temporaries add nothing. I'll pass AV21UserCustomValue and AV8IsAuthorized directly as the out arguments. Both are plain private fields of matching type (string and bool), and C# allows fields as out arguments, so the simplest direct call fits. I won't keep a temporary "for safety": the out contract already means the callee must assign the value.

Once the temporaries are unused, I also need to delete the GXt_char2 and GXt_boolean1 field declarations and the GXt_char2 = "" initialization. Before that I'll check that nothing else in the class references them. Behaviour should not change. The blank-or-whitespace check on AV21UserCustomValue still keeps the default layout, and an unauthorized caller still skips the context, file and filter-restore work. A test should pin down both cases: an empty saved state exports all columns, and a denied functionality key produces no file.